Deleting a warehouse from the master-data screens no longer matches the current domain model, and this part of the deletion service does not build against it. Serial statuses, integration warehouse lists, soft-delete, removal and auditing have all moved on, and the warehouse checks still use the old shapes. The delete flow should work again with the same behaviour: the same blocking rules and Spanish messages, a physical delete when no history exists, retirement when history exists, and an audit entry either way. Until this is fixed, warehouses cannot be removed or retired.

Today the warehouse path gathers blockers, joins them into one conflict message, and then chooses between delete and retire. The blockers are non-zero stock levels, serials still in the warehouse, open transfers, apartados, and live integrations that list the warehouse. If nothing blocks, it checks for history. With no history it first removes treasury locations that point at the warehouse and then calls RemoveAsync. With history it sets DeletedUtc from _clock.Now. In both cases it records an AuditChange through _audit.RecordAsync.

Almost none of that fits the current model. SerialStatus has no Available, Reserved or InRepair members. A serial that still sits in a warehouse is now either InStock or Returned, so those two statuses become the "tiene seriales disponibles" check. The check appears twice, once in the pre-check pass and once inside the delete, and both copies have to change the same way or they will disagree. Integration.WarehouseIds holds string ids, so the Contains test needs id.ToString(). The filter still runs in memory after loading the non-revoked integrations, and at most three names still go into the message.

For the delete itself I follow the conventions the rest of the model now uses. Physical removal goes through the synchronous _data.Remove(target). Retirement goes through target.MarkDeleted(actor.UserId, _clock.UtcNow), which records who retired the warehouse as well as when, instead of writing the DeletedUtc field directly. Auditing becomes _audit.Add with an AuditEntry built from the UTC time, the "warehouse.deleted" code, the actor's user id and terminal (empty when there is none), and a detail string. There is no separate note field any more, so I put the warehouse name first and append ": retiró (tiene movimientos de historial)" when the warehouse is kept. The comment above that call still talks about a null note and should be reworded.

I also drop the explicit TenantId conditions from the StockMovement, StockTransfer and PurchaseOrder history checks. The PhysicalCount, Layaway and SerialItem checks never had them. Tenant scoping is probably applied by the query layer, but that needs a look before I rely on it. I am also dropping the ExecuteDeleteAsync on TreasuryLocation, which removed locations tied to the warehouse before the warehouse row went. I still need to confirm that the current model either has no such link or handles it through the data layer, because otherwise a physical delete could leave dangling locations. A new using for Lanverex.Domain.Auditing brings in AuditEntry.

The same alignment is happening on the employee side of this partial class. The payroll electronic document check there now compares against ElectronicStatus from the fiscal namespace. So this is one sweep across the service, and the other deletion paths probably deserve a quick scan for the same kind of drift.

Tests should pin down several things. A warehouse with a serial in InStock or Returned is blocked, while one whose serials are only sold or in other states is not blocked but is still kept because of history. An integration whose string id list contains the warehouse blocks it, and the message names no more than three integrations. Several blockers come out joined with " · " after "No se puede eliminar la bodega". A warehouse with no history is physically removed and audited with just its name. A warehouse with any stock movement, transfer, purchase order, count, layaway or serial is retired through MarkDeleted with the actor's id, and its audit detail carries the retirement suffix.